The file-list code in the online PLC data operation dialog no longer builds, because `programMemorySize` is no longer the unsigned 64-bit type that `SetCellValue` expects. The size cells should compile again and keep showing each file's program memory size as before.

In this branch, the size cell is filled in one of two ways. If `szSize` parses with `UInt64.TryParse`, I pass the parsed value. Otherwise I fall back to `info.size`. In both cases the third argument is `info.programMemorySize`, and `SetCellValue` takes that as a `ulong`. That field has probably become a signed or narrower type, so it no longer converts implicitly and both calls break. I prefer an explicit `(ulong)` cast at each call site over adding another `SetCellValue` overload. One overload-free signature keeps the cell formatting in one place. The sibling call in the other file gets the same cast, and it now spells out the trailing `0, false` arguments as well.

The edge case is a negative program memory size. It would wrap to a huge unsigned value, so I still need to check whether anything sets a negative sentinel before relying on the plain cast. A test should pin down that, for both the parsed-`szSize` path and the `info.size` fallback, the cell shows the same size and program memory size as before.